The main window gives no ordinary way to start the common item jobs. The Edit menu cannot create a new event, task, contact or calendar. The Tools menu does not reach the item screens: calendar properties, merging calendars, categories, locations, priorities, contact groups, removing duplicates and recent reminders. Double-clicking an item or a free time in a calendar view brings up the scheduling library's generic appointment dialog, not the program's own event and task editors. On a first start, with no event calendar yet, "new event" has no calendar to put the event in. After an event is opened or saved, the status bar does not update.

Today CreateAndOpenNewEvent just calls CreateNewEvent(null) and hands the result to OpenEvent. When the user has never made an event calendar, DefaultUnlockedEventCalendar is null, so the new event has no owner. I check that default first, and when it is missing I make a calendar named from the "CALENDAR" text before creating the event. Routing the first-start case through that existing method means the menu command and any other caller both get the fix.

For the menus I add ButtonTools to the toolbars manager at startup, not in the designer. The commands are a short fixed set, and I keep their keys in two static arrays, one for the Edit menu and one for the Tools menu. Each tool's caption is its key, and each tool is added to the manager and to the right popup menu. A single ProcessItemToolClick method switches on the key. The main toolbar click handler, elsewhere, probably still needs a call to it, and the initializer must be called during form setup. Both need a check.

Most cases are one-liners. New Task builds an Appointment for today and owns it by DefaultTaskCalendar, or makes a task calendar on the spot, then shows FormTask. Calendar Properties falls back from the selected calendar to DefaultCalendar and does nothing if both are null. Each screen is a dialog, so a small ShowItemScreen helper shows it modally and disposes it.

To replace the library dialog I handle BeforeDisplayAppointmentDialog on m_calendarInfo, always cancel it, and open our editors instead. I wrap the work in try/catch and send errors to ErrorHandler.DisplayError, because an exception thrown out of a library event would otherwise surface badly. One trap: the month view reports a new appointment on a free day as IsExistingAppointment. So I count it as existing only if it has a RecurringAppointmentRoot or is actually in m_calendarInfo.Appointments.

For a new one, the view's own appointment is thrown away when cancelled. I build a fresh event through CreateNewEvent instead, keeping the view's owner only when its Tag is SerializableCalendarData, so that task or note calendars never receive events. I make a calendar if there is still no owner. I copy start, end and all-day, giving a one-hour span when the end is not after the start. Existing tasks go to FormTask. Notes are left alone. An occurrence of a recurring event first asks through FormRecurringEventAction, returns if that is not confirmed, and swaps to the series root when SERIES is chosen. Then it calls OpenEvent with isExisting true.

The post-save routine already updates the appearance, selection and reminders, so I add UpdateStatusBar there to keep counts current. Tests should check that the Edit and Tools popups hold the new tool keys, found through the ultraToolbarsManager field. They should check that FormRecurringEventAction loads and defaults to OCCURRENCE. They should check that a view's new-appointment request opens the editor on a freshly made, owned event, and that the month-view case with a non-stored appointment counts as new.